The API test that checks the server follows the configured port does it by setting the port in code and restarting the server by hand. It never goes through the API settings page. So nothing proves that saving a new port on that page moves the running server, keeps the API nav item's error state in step, and stores the new port in the saved settings. The test should cover that user path.

The current test does two separate things. First it sets AppSetting.Instance.ApiSetting.Port to PORT + 1, calls Global.StartWebServerSafe, and posts to the new port. Then it holds MainWindowTests.API_PORT with a TcpListener, opens the main window, and waits for apiNav.IsError. After that it stops the listener and calls Global.StartWebServerSafe again so the error clears. Both halves call the restart directly. Neither shows that the user-facing path, the APISettingUserControl and its save button, moves the server or clears the red item.

I'll merge the two halves into one scenario. While the port is taken and the nav item is red, I click apiNav to open the page and take it from contentPanel.Controls[0], the same way the new PageTests helper does. I set portNumericUpDown to PORT + 1 and click saveButton. From then on, three things should hold. The nav item's error must clear without stopping the listener, which proves the save restarted the server on the free port. A post to PORT + 1 must return OK. TestSupport.SavedSettings() must report the new port, which proves the value was stored and not only applied in memory. The listener still needs stopping in the finally block; that block probably already closes the form and the listener, but I should check it. The test is renamed to match what it now covers.